The XML display readers are cluttered with throwaway locals. When a value is read, it is usually chained into a second variable in the same statement, as in `Math.Plane item = plane = ...` or `Math.Vector3 vector2 = origin = ...`. The extra names (`item`, `item2`, `vector2`, `vector3`, and an intermediate `VertexData`) are never used again. The writers and importers have the same noise. This makes the parsing code harder to read and review, and it produces unused-variable warnings. The readers should keep exactly their current behaviour, with each value held in one well-named variable.

Each reader in DisplayXML_V_1 pulls fields from an XML child node through the IO.Tools helpers and then builds an entity. Several of them assign the helper's result twice in one statement. In the arc reader, the circle-fill reader, the text reader and the text-fill reader, `Math.Plane item = plane = IO.Tools.xml_Plane.From_XML_Element(childNode, "Plane")` puts the plane into `plane` and also into a local `item`. After that, only `plane` is passed along, for example to `Entities.CircleFill`, `Entities.Text` and `Entities.TextFill`. The point reader does the same thing with `origin`. The arrow reader is the worst. It declares `vector3` up front, writes `Math.Vector3 vector2 = origin = ...`, then `Math.Vector3 direction = vector3 = ...`, then `Math.Vector2 item2 = scale = ...`. That leaves two names for each of the origin, direction and scale values. The fill reader builds a `VertexData` into `item` and then copies it to `vertexData`.

None of these extra locals feed anything. They show up as unused-variable warnings, and a reader has to stop and check whether `item` or `vector2` matters later on. I want each statement to assign once, to the variable that is actually consumed.

I have two options for the variables the methods declare at the top, such as `plane`, `origin` and `scale`. I could move them to the point of use as `var` declarations, or keep the forward declarations and drop only the chained locals. I am keeping the forward declarations. That is the smaller change, and it leaves the structure of each method alone. The `vector3` forward declaration in the arrow reader is the exception. It only exists to receive the redundant half of the direction chain, so I remove it, and `direction` becomes a plain declaration at its assignment. For the fill reader I build `vertexData` directly from `points` instead of going through `item`.

These assignments are values, not side effects. Each `From_XML_Element` call is still made exactly once, with the same node, the same element name and the same default, and in the same order as before. So defaulting behaviour cannot shift: a missing `StartAngle`/`EndAngle` still gives a full circle, `FlatShade` still defaults to true, and a missing `Radius` is still 0.0. One thing I check is that no later line in these methods reads `item`, `item2`, `vector2` or `vector3`. If one did, removing the local would break the build rather than silently change behaviour, so the compiler confirms it. I also need the names not to clash once the chains collapse. `direction` is already declared at that statement in the arrow method, so no new name enters scope there.

The same tidy-up belongs in the neighbouring code so the pattern does not survive elsewhere. In the IO.Tools writers, the bool, double and int `To_XML_*` methods copy `value` into a `val` local before calling `ToString`, and they should call it on `value` directly. The plane writer holds pointers in `vectorPtr1..3` when the `Module1` accessors could be passed straight into the calls. The importer aliases `color`, `ccs`, `zoom` and `rotation` and leaves an unused `importedFrom`. The export helpers write `DepthLevel`, `Id` and the plane children through temporaries. In every case the XML written and read should stay the same.

For tests, I would like a round trip for each entity type these readers handle: arc, arrow, circle fill, fill, point, text and text fill. Each test exports one entity and reads it back, checking that plane origin, directions and scale, the arrow's origin, direction and Vector2 scale, the fill points, and the point's origin all survive. I would also add a case with optional elements missing, to confirm the defaults still come back unchanged.